Across the code base, values that already have the target type are still wrapped in explicit casts such as (Int32) or (int). This adds noise and hides the casts that really convert something. The redundant casts should go, and behaviour must stay exactly the same.

In this operand-info block, n, op and _intOperandFontSize are cast with (Int32) before they are stored into intFieldType, intOperandNumber and intTxtFontSize. Those casts only do anything if the source and target types differ. I'm dropping them on the assumption that the sources already have the fields' type, or convert to it implicitly. That is probably true, but I should confirm the declarations. If any of them were a long, a double or an enum, removing the cast would break the build rather than change behaviour. So the compiler catches mistakes, and I shouldn't keep the casts "just in case."

The same cleanup runs through other files: the ColorArray entries passed to Color.FromArgb, the point coordinates passed to the SetBottomRight and SetTopLeft calls, and a literal (int)32. There is no runtime logic to test. The check is a clean build, plus a quick regression pass on ladder operand placement and font size, to confirm that nothing shifts.